When a data point carries an x error but zero y error, the dx-dy line fit fails. The starting round of the iteration weights each point by 1/(dy² + m²dx²) with m at zero, so that point's weight becomes infinite and the slope and intercept turn into NaN. Data with exact y values and uncertain x values is legitimate. The fit should converge to the correct line for it.

Right now the iterative fit sets m to 0 and then starts looping. In every round each weight is 1/(dy[i]² + (m·dx[i])²). In the first round m is 0, so that round is just the dy-weighted fit. If any dy[i] is 0, the weight becomes infinity, the weighted sums become inf or NaN, and then delta, b and m_new are garbage. Later rounds cannot recover from that, because m is already NaN. I could clamp dy with an epsilon or skip zero-dy points, but both of those distort the fit. A better approach is to make round 0 unweighted, giving every point weight 1.0. That seeds a reasonable nonzero slope, and after it the full weights are finite provided dx[i] is nonzero wherever dy[i] is zero.

The convergence test needs to change as well. After round 0, m_new is compared against m = 0, so if the unweighted slope happened to be 0 the test would pass immediately and the loop would stop with an unweighted result. I will require round > 0 before the fit can count as settled. The comment has to be updated to describe the unweighted first round. A test should fit a point with dy = 0 and dx > 0 on the exact line y = 2x + 1 and check that M is 2 and B is 1 to high precision.